Report definitions are fetched and wrapped under a mix of metadata object type values: OBJ_REPORT, GuidedNavigationView, MTREPORT, ANALYSIS, MDOT_ANALYSIS and METAOBJTYPE_REPORT. Loading a report or adhoc view definition should use a single consistent report type, so the metadata service treats these definitions the same way everywhere.

Here the code loads a ReportDefn from qryConn.DefnXML by calling mgr.GetMetadataObjDefn with MetadataObjDefn__Type.OBJ_REPORT. It then builds an IReportDescriptor and pulls the named view's ViewDefn from it. Every other place that loads or references a report definition uses its own member for the same idea. Those members are GuidedNavigationView in the prompt and import paths, MTREPORT in the chart cube helpers, ANALYSIS and MDOT_ANALYSIS elsewhere, and METAOBJTYPE_REPORT for chart images. GuidedNavigationView in particular reads like a different object kind entirely. The inconsistency is the problem, so I am standardising every call site on MetadataObjDefn__Type.REPORT.

I'll change the type argument here and leave the descriptor and view lookup as they are. The same swap is needed in the utility, chart, refresh and chart-image call sites, including the ObjType assignments on MetadataObjRef and the CreateMetaDataObjRef calls. Other uses of the old members still need a search before they go. A test should load an adhoc report's DefnXML through this path and confirm that GetViewDescriptorByName still resolves qryConn.ViewName to a ViewDefn.